The free-space trimming for two-table setups works, but two of its local lists are named Temp and Temp2. A reader cannot tell which holds spaces to drop and which holds new spaces to append without tracing the whole loop. The nearby comments repeat these names, so they do not explain them either. The lists should have names that say what they hold, and the comments should match. This is a readability fix only. The resulting list of free spaces must stay exactly as it is today, because clamp placement depends on it.

When WithTwoTables is set, the method walks ListOfFreeSpaces and trims each space to the gap between FinishTable1 and StartTable2. Any piece shorter than the first clamp's width is deleted. A space that spans both tables is split. A clone covers table 2, and the original is trimmed so its Finish marks the end of table 1. The list cannot be changed during the foreach, so the work is deferred through two lists. Temp gathers spaces to remove afterwards, and Temp2 gathers clones to append with AddRange.

The trouble is the names, not the logic. "Temp" and "Temp2" say nothing about their role, and they read almost the same even though one removes and the other adds. The comment above the block even has to explain that removals go "in Temp". I plan to rename them ToRemove and ToAdd and update both comments that mention them, so each comment describes the code instead of decoding it.

I could restructure instead. RemoveAll with a predicate, or a new list built in one pass, would drop the deferred removal list. But that tangles the Delete() calls and the in-place trimming with the filtering, and any change in order could alter which spaces survive. A pure rename keeps the risk at zero and still fixes what actually hurts. The same naming cleanup seems to be happening in other places, such as size-changed handlers and tooltip and tree-view locals, so a rename fits that pass.

One detail must carry over unchanged. When the table-2 clone is too short, it is deleted and put on the removal list even though it was never in ListOfFreeSpaces. List.Remove on an absent item simply returns false, so this is harmless. After the rename it goes into ToRemove in the same way. The clone is only appended when it reaches the clamp width, and that split stays the same too. The order of the two final steps also stays: removals first, then AddRange.

Nothing outside this method uses these locals, so no other code needs to change. The compiler will catch any reference I miss. The only text to fix is in the two comments. A test should pin the output of this trimming for a few layouts with two tables. The cases are: a space inside table 1 only, one inside table 2 only, one entirely within the gap, one spanning both tables with both halves long enough, and one spanning both where the table-2 half is shorter than a clamp. The resulting starts, finishes and count must match before and after.